The handler for share projection responses keeps a local counter that is incremented once per record in the loop and never read. It adds noise and implies the count matters. Drop it while keeping grid and list behaviour exactly as it is.

In mobjSocketLayer_TC_INT_SHARE_PROJECTION_RESP_Received, a local `index` starts at zero. Inside the loop over `objIntResp.No_of_Records` it goes up by one for each element of `Shareprojection` that is appended to `mlstShareProjResp`. Within the part of the handler I am touching, I find no read of `index`. The list itself already holds every record, and the loop has its own `iCount`. So the counter is dead state that suggests a meaning it lacks, and it probably draws an unused-value warning.

I could make it useful instead, for example for logging or a bounds check, but nothing needs that now. Removing the declaration and the increment is the honest fix. I still need to scan the rest of the method, past the T-packet grid fill, to confirm nothing reads `index` before I delete it. Behaviour should not change: D packets still only append, and T packets still fill the grid. A regression test should feed a D packet and then a T packet and check the list contents and the grid rows.